When a domain is passed to login and a usable return URL exists, the return URL given to the sign-in request arrives as an escaped "returnUrl=…" query fragment rather than a URL. After a successful sign-in the user should land on the clients page carrying their original return URL.

Right now BuildRequestOptions drops any ReturnUrl that contains "authentication" or equals Navigation.BaseUri, which is the loop guard. A kept URL is wrapped as the absolute URL of clients?returnUrl=…, then passed through Uri.EscapeDataString and prefixed with "returnUrl=". The value is meant to be where the framework navigates after sign-in, so it has to be a plain absolute URL. The extra prefix and escaping turn it into a query fragment that cannot serve as a destination. I'll pass Navigation.ToAbsoluteUri(...).AbsoluteUri through as it is and leave the loop guard and the empty-string fallback untouched.

The summary comment on BuildRequestOptions also needs rewording, since it still describes the double escaping. In LoginTests, the "patients/7" case should expect "http://localhost/clients?returnUrl=patients/7". The null, authentication-URL and base-URI cases should still expect an empty string.